The add-in's automation interface, which the tests drive, is out of step with the code around it. The inner-fan geometry report and the deferred step opener use members that no longer fit, so the interface stops building. Both should work again, with unchanged output.

The fan report calls InnerFans.Geometry and reads location and direction off the returned tuple. It joins them as six G4 numbers, or prints "none" when there is no geometry. The tuple's fields now appear to be named origin and normal, so the old field names probably no longer resolve. Separately, OpenStepLater calls a bare OpenStep(k) from inside the nested Api class. Opening a step is the add-in's job, so that call should go through the server instance s, as s.browser already does on the same line. I only rename the field accesses and qualify the call. The output format, the G4 formatting, the "none" case and the Application.DoEvents before opening all stay the same.

Other callers of Geometry still need a look for the old field names. A test should pin down two things. One is the exact string for a fan with geometry and for one without. The other is that OpenStepLater returns "open" or "scroll in model browser", depending on what s.OpenStep reports.